The item Choose From List (CFLITEM) in the BraleVex add-on opens with no items. Its ItemCode condition matches only an item whose code is literally "*". Users need it to list every item so they can actually pick one.

Right now the CFLITEM ChooseFromList, with ObjectType "4" for items, gets one condition: Alias "ItemCode" with co_EQUAL and CondVal "*". SAP's condition engine treats that as an exact comparison, not a wildcard, so it looks for an item coded "*". That matches nothing, and the list comes up empty. The comment above it even says the condition is "kept as written", which probably explains why nobody questioned it.

I could delete the condition collection entirely, but the surrounding code builds oCons and calls SetConditions, so the smallest change is to switch the operation to co_NOT_NULL. Every item has a code, so every item passes. CondVal "*" stays and is ignored for that operation. I'll also update the comment so it stops describing the old behaviour. A test should open the CFL and confirm that items appear, and that selecting one still works with MultiSelection off.